On a small screen, or one whose working area is shorter or narrower than the song editor window, the editor does not fit. When it grows to fit its status line it can extend past the bottom of the working area instead of letting the body scroll. When the window is narrower than intended, the title, the Save/help/close buttons and the lyrics editor keep their original widths and get cut off. The editor should stay inside the working area and lay itself out to whatever width it actually has, so it stays usable on small or scaled displays.

Right now the chrome is laid out once. The title label gets a width, `WorshipChrome.Place` positions help and close, and `_save` is placed to the left of help with all three anchored top-left. Nothing recomputes this when the window changes width, so a window cut narrower by the working area keeps its title width and its button positions. `SongLyricEditorPanel` also carries a `MinimumSize` whose width probably stops it from shrinking with the window. In the footer seating code, the client height only has a floor, `Math.Max(480, ClientSize.Height + delta)`, so growing to fit the status line can push the window off the bottom of the screen.

I will hook `Resize`. On each resize it sets the title width to `Math.Max(200, ClientSize.Width - 280)`, calls `WorshipChrome.Place` again, re-seats `_save` beside help, and queues a footer re-seat, since a width change can change the footer's height. Re-running the same placement code is simpler than changing the anchors, because `Place` already knows the button geometry. For the lyrics panel I keep the minimum height and set the minimum width to 0, so it follows the window's width. For height, I cap the target at `WorkingArea.Bottom - Top` minus the non-client height (`Height - ClientSize.Height`) on `Screen.FromControl(this)`. `_body` already auto-scrolls, so content that no longer fits scrolls. The 480 floor still wins over the cap, which matches the existing comment's "never below 480". The 2 px jitter guard and the `clientH > 80` guard stay as they are.

A test should pin down two things. First, a window placed near the bottom of a short working area never ends up with its bottom past `WorkingArea.Bottom` after seating the footer. Second, narrowing the window keeps `_save` left of help and inside the client area. The change to centring dialogs within the working area is related work in another file and has its own test.